The YMODEM receiver can barely be read or maintained. Its handler, report type, transfer-state values and packet operations go by short opaque names. One of those names stands for two unrelated packet operations. So it is hard to tell what each step of the receive loop does or which event a handler is getting. I want the receiver expressed in the same meaningful vocabulary the rest of the terminal transfer code is adopting. Its behaviour must not change. I also want its protocol failures to surface under the processing-error status, so callers classify them consistently.

Right now the receiver holds its handler as a `c_s` and raises `c_u` reports through `handler.c_56c5690e`. It tags each report with a `c_x` value from `a` to `f`, and it drives the packet through methods like `c_bad74a34`, `c_cef54c4c`, `c_759a07c9`, `c_f73a9e68` and `c_25356628`. None of these names says what it does. Reading `ProcessCore` means mapping each one back to its behaviour by hand. The names that matter most are the ones for the event types a handler sees.

The meanings can be pinned down from how each name is used. `c_bad74a34` is always called after a packet has been dealt with, either accepted, NAKed or rejected, so it consumes the packet. `c_f73a9e68` decides between a NAK and a thrown invalid-packet-number error, so it reports whether a retry is allowed. `c_25356628` yields the file name, length and last-write time, so it parses the header. `c_759a07c9` writes the block payload to the stream. The `EnumText` mapping ties the `c_x` values to `NewFile`, `DataBlock`, `FileTransferred`, `Cancelled`, `Finished` and `Failed`. That gives `FileTransferState.Requested`, `Receiving`, `Completed`, `Canceled`, `Ready` and `Failed`. The report becomes `FileReceiveReport`, the packet type becomes `YmodemPacket`, and the handler becomes `ISeldaniaITransferReportReceiver` with `TransferReceived`.

The trickiest part is `c_210d955d`. It is overloaded. The three-argument form with an out flag is the read loop in `ReadPacket`. The single-argument form returns a count that is traced as "Put back {0} byte(s)." I split it into `Receive` and `SkipPackets` and have to match each call site by arity. Swapping the two would compile in some spots and silently break either the read loop or the push-back after a peer cancel or the empty end-of-batch header. I prefer renaming in place over wrapping the old names in new helpers. Wrappers would leave two vocabularies side by side, and the sender, `EnumText`, `FileRequestEventArgs` and `FileReceiveReport` are moving to the same names at the same time. `c_cb` and `c_ca`, `c_h` and `c_i`, and the writer and reader methods keep their current names for now, because their meaning is less settled.

The one intended behaviour change is the status on the three kinds of thrown `TerminalException`. These are the start-attempt limit (more than 10 attempts), in both places it is checked, and the invalid-packet-number errors for both data blocks and headers. They move from `ProtocolError` to `ProcessingError`. The message text stays exactly as it is. Probably some caller or the sender filters on this status, and that still needs a look so I don't leave the two directions inconsistent.

Other things must hold. Every `CreateEvent` call has to keep the same state mapping and action. The cancel path raises `Canceled`, and the failure path raises `Failed`, both with `c_cb.b`. A finished file raises `Completed`, a data block raises `Receiving`, and the empty header raises `Ready`. A new file still raises `Requested` with `c_cb.a` and carries the packet as its source. That last one matters because `FileReceiveReport.ToArray` reads from that source and returns null when it is absent. `SendAck(reset)` and `SendNak` must still consume before writing.

A test should run a full receive against a scripted sender. It should assert the exact sequence of states the handler sees: Requested, then Receiving per block, then Completed, then Ready. It should check that `ToArray` is non-null only on the Requested report. It should check that a double CAN sets the cancelled-by-peer path and traces the put-back count. It should also check that both an out-of-order packet that cannot retry and more than 10 failed start attempts throw with `ProcessingError` and the unchanged messages.